In the property-tax payment screen, choosing a year and bimester and asking for the data (the 'OBTENERDATOS' event) should show the total due up to that bimester, with its concept lines. Today that behaviour is not pinned down by any test. Cozumel charges only periods in status 'A', so this case matters.

The test class drives the web panel through a Run helper with event names and the year, bimester and amount arguments. It already covers printing the slip ('PASECAJA') with an amount of 200.00. The event that obtains the data for a chosen bimester has no test. The comment I'm adding notes that the Cozumel calculation, obtenerimportepredialpagocoz, charges the periods whose PredioEdoCuentaEstatus is 'A'. Until the fixture periods carry that status, the amount would probably come out empty or zero, so the test first updates PredioEdoCuenta through TestRoot.Execute.

I want the test to pin down two things, and I check both against the rendered HTML. First, vIMPORTEPAGAR shows 200.00 in its padded display form. Second, the first concept grid row's hidden CTLCONCEPTOPAGOLINEAIMPORTE_0001 carries 200.00. Checking both ties the total to its concept breakdown. The seeded fixture data probably gives 200.00 up to bimester 6 of 2025; I still need to confirm that. Other files may need changes so the event renders these fields.